The MemoryPack wrapper for ListSetValue over FunctionAreaPtr still writes `___index__`, `___list__` and `___value__` into the bound instance. The action's fields now follow the underscore-prefixed naming. Deserialized actions must get their index, list and value set correctly again.

The wrapper's property setters are set-only. Each one forwards the incoming `Param<...>` straight onto the bound `ListSetValue<FunctionAreaPtr>` instance through a field named with the triple-underscore form. The other action wrappers are being moved to `_target`, `_path`, `_valueA` and similar. So the target field names on the action type have probably changed to `_index`, `_list` and `_value`, and this wrapper no longer points at real fields. The simplest fix is to retarget the three setters and leave the wrapper's public property names (`___index__` and so on) unchanged. Those names are probably the member names the serialized layout keys on, so renaming them could break existing data.

Unlike the GetLevelScriptProperty wrappers, this one assigns the Param directly instead of calling `.Set`, so I keep plain assignment. InitInstance still has to run before any setter, or the setters throw on a null instance. I still need to check that the fields really are named `_index`, `_list` and `_value`. A round-trip test should confirm that all three values land on the instance after deserialization.